In the market layout's sale screen, the item header does not react when royalty items are added to the sale. The header should take part in adding a sale's royalty items, as the regular sale screen does, so market-layout sales carry their royalties correctly.

The market layout header, UC_Movimento_Layout_Mercado_Cabecalho_Prod_Serv, takes Controlador_Movimento in its constructor and keeps only the parent screen as _Tela_Pai. It never subscribes to the item controller, so events raised during royalty item handling go nowhere in this layout. The controller is exposed as Controlador_Movimento.Controlador_Itens, typed Classe_Movimento_Item_Saida_Tela_Saida. I want a private WithEvents field of that type, assigned in the constructor after the base call, so the header can handle its events with Handles clauses. That is a better fit than AddHandler calls, which would need a matching RemoveHandler on dispose.

The handler methods that add the royalty items still have to be written in this class, and I need to check which event the controller raises for royalties. If Controlador_Itens could be replaced later, the field would be left holding the old instance, so I should check that too. A test should add a royalty-bearing product in the market layout and confirm that its royalty items appear exactly once.